The Atarix menu screens no longer build cleanly against the current graphics and engine libraries. The calls that make a tinted colour from the owner's current alpha (`_atarix.Color.A`) no longer resolve the way they should. The selection highlight and the red, yellow and green progress bar should compile again and keep fading with the Atarix overlay exactly as before.

In this file, two places build a `Color` from three integer literals plus `_atarix.Color.A`. The first is the selected menu item's green highlight frame. The second is the progress bar, which is red below 0.3, yellow below 0.5 and green otherwise. `Color.A` is a byte while the other arguments are int literals. Against the current `Color` overloads this mixed call probably no longer picks the int-based four-component constructor, or becomes ambiguous. I don't want to depend on that. Casting the alpha to int makes all four arguments the same type. The call then clearly binds to the int constructor, and the value stays in the 0–255 range it already had.

Converting the RGB literals to bytes would also work, but it is noisier and easy to miss in other places. One cast per call is the smallest fix. The same pattern appears in the sibling Atarix screens, the loadout and face-TV drawing, and the overlay backdrop, so those get the same cast. Other API updates, such as `SaveGame.Load`, `LoadingScreen.Show` and `MeasureFont`, need adjusting alongside. To verify, I would check that the project compiles and that the highlight and bar still fade in and out with the overlay's alpha.